When the app starts again and the recruiter is logged in automatically, the menu sometimes loses the recruiter's own texts. For example, "(Applicants)" reverts to the general wording. The recruiter's translations should stay in force no matter which translation fetch answers last.

Today the loader in LocalizationManager simply assigns Current = new LocalizationModel(localization) whenever a fetch completes. On a fresh start two fetches run: the general one the start kicks off, and the one carrying an arg that the automatic login issues for the recruiter. When the general fetch answers after the recruiter's, it overwrites the recruiter-specific texts.

Ordering the requests would not fix this, because the responses can come back in either order. Instead I keep a flag recording that texts fetched with an arg are active. An arg fetch always wins and sets the flag. A general fetch only applies while the flag is not set. I guard the check and the assignment with a lock, since responses may land on different threads. Caching stays outside the guard, as before, so a general response may probably still be cached. That does not touch Current.

The test logs in, restarts, waits for LoadingRemoteTranslation to finish, and then checks that the menu still renders "(Applicants)" and that Localize("menu.candidateslist_item") returns "Applicants".